Uploading has no coverage for the ways it can go wrong. When the server refuses a single published page, the user should get the failure message rather than a success. When a whole-site upload fails partway, for example because the server holds a file where one of the site's folders should go, the user should be told it failed and no further pages should be sent. When the user cancels the upload dialog, no pages should reach the server. Without this, partial or unwanted uploads can leave the live site inconsistent with what the user intended, unnoticed.

The upload tests drive the server dialog through the Server helper. It fills in the ServerInfo form, presses OK, and then always lets the Ftp dialog run with Ui.Let. No path lets a test press btnAbort, so cancelling is never exercised. The happy-path tests prove that pages, the pics folder and the assembly under info/bin arrive, but nothing checks what happens when a transfer fails or the user backs out.

I want three behaviours pinned down. First, publishing a single page whose target the server cannot accept should end with "Uploaded Failed !" as the last message instead of the success text. I can force the refusal in the existing PublishPage test: after the successful publish, I replace demo/news/today.html on the server with a directory of the same name and publish again. Second, a site upload that fails when it creates a folder should report "Upload Failed !" and should not go on to send index.html. To get that, I delete the server's srv/pics directory and write a plain file called pics in its place. Third, cancelling the Ftp dialog should leave index.html and pics/a.gif off the server.

The cancel case needs care. Judging by how the test has to be written, the site upload probably still starts behind the dialog even after Abort, so I cannot simply assert straight away that nothing arrived. That would pass before any transfer had happened. I wait for srv/bin/NewTest.dll to appear, because that file signals the upload has run its course. Only then do I assert that neither page nor picture was sent. The upload code itself still needs a look, to make sure the cancel flag is checked before each page, including ones in subfolders, and that a failed folder creation stops the loop and is not swallowed.

For the test scaffolding I extend Server with an optional cancel argument that defaults to false, so existing callers keep their behaviour. When cancel is true it registers Ui.On for Ftp and clicks btnAbort. The pics/a.gif and info/bin/NewTest.dll setup is currently inlined in the locked-page upload test. The new test needs exactly the same files, so I move that setup into an AddPictureAndAssembly helper and call it from both places, to keep the two tests from drifting apart.

There are a few edge cases. The failing-folder run happens after the cancel run in the same test, so srv/bin already exists and srv/pics exists from the first pass; that is why I delete it before writing the blocking file. Each failing upload pops two message boxes, probably a notice and then the failure, so I queue two OK answers with Ui.OnMessage before triggering the menu. If I queued too few, the run would hang. The new test first selects index.html and confirms menuItem2 once, with one OK answer queued, before uploading, as a setup step.

Other areas are being tightened at the same time, including local listing errors in the upload manager, layout templates that are missing, lock files, history parsing and the spell checker. Those have their own tests. Here I only need to make sure that the failure messages are the last entries in Ui.Messages, and that index.html never exists under srv after either a cancelled or a failed upload.